The proxy test for the resource service only proves that the WCF proxies carry calls to a stub. That stub echoes the requested language into a canned "Hello" text and reports a hard-coded version. It never touches a real instrument or resource database. So it says nothing about whether a client actually gets the texts an instrument was deployed with. The test should go through the sync and async proxies to the real resource service. It should fetch a text for a deployed instrument in a non-default language and get the translated content back. It should also get a real version answer.

Today the test builds a ServiceStub for IResourceService from a dictionary of lambdas. GetTexts returns a single "Welcome" item whose content is the request's LanguageId prefixed to ":Hello". GetVersionResponse returns CurrentVersion with Year 2016. The stub is hosted on ServiceNames.Resource2Address. The test then calls GetTexts synchronously while GetVersionResponseAsync runs, and asserts on those invented values. It checks the wire plumbing but none of the service logic. Texts are keyed by instrument, resource set, language and name, and the stub ignores all of that.

I want to host the real ResourceService instead. It needs an instrument to read from. The new Part007_ResourceServiceTests already has an internal static DeployInstrument(folder). That helper saves a resource database with "Next" in Default and NLD ("Volgende") and registers it in the configuration, so I reuse it rather than duplicating the setup. The test creates a temp folder under a fresh Guid and deploys into it. The request must now carry InstrumentId, LanguageId "NLD", an empty ResourceSetName and TextNames containing "Next". The real service keys results as "Next|NLD", so the assertion reads that key and expects "Volgende".

For the version I can no longer assert on 2016. I check MinimumVersion.Year against 2013 instead, because that is what the real service reports. The async wait with its 10000 ms timeout stays as it is. The temp folder is deleted after the hosting block. If an assertion throws, the folder leaks, which is acceptable for a temp path. I also need the ServiceContract using for ResourceService. The medium-type mapping gains Image, Audio and Video alongside this change, which the sibling test's media call relies on.